Forms across the project refer to servers and edit states under many different names. This file uses `sam_server` and `nuevo`, and others use `sam3`, `_core`, `sam`, `nube`, `NONE`, `NEW`, `inserted` or `create`. That makes it hard to tell which backend a call goes to or which state a form is in. The shared enums are being settled on one naming scheme. The guía de remisión form should use it too and keep its current behaviour: save, invoice lookup, egress lookup, and the print offer after a new guide.

This form calls the `srv_inv` service three times, and all three pass `e_servidor.sam_server`. The save uses `inv_trans_guias_data_save`. The invoice lookup uses `inv_trans_guias_factget` with `tipo=FAC`. The egress lookup uses `inv_trans_guias_egresget` with `ie=E`. After a valid save, it offers to print only when `m_estado == e_estado.nuevo`. The companion form that sets up a new guide assigns the creation state and calls `inv_trans_guias_data_init`. That form is moving to `e_estado.e_estado_crear` and `e_servidor.local`, so this file's check has to match the same value. If it doesn't, the print prompt either stops appearing or the code no longer compiles, depending on whether the old member still exists.

I am mapping each old member to the consolidated one, not adding aliases in the enums. Aliases would keep the scattered vocabulary alive, and the goal is one name per meaning. The other forms show the mapping. Local-backend variants such as `sam`, `sam3`, `_core` and `sam_server` become `local`, and `nube` becomes `central`. Creation states such as `nuevo`, `NEW`, `create` and `inserted` become `e_estado_crear`, and `NONE` becomes `e_estado_none`. For the `srv_inv` calls here, `local` matches what the init call in the sibling form now uses, so the whole guide flow still targets one backend.

The edge case is the print offer. It has to fire after saving a new guide and stay silent when editing an existing one. That only holds if the state set on creation is the exact value compared after the save. Other forms and the enum definitions probably still need a sweep so that no old member names remain. A test should create a guide, save it, and confirm the print prompt appears. It should also confirm that all three guide endpoints resolve to the same server as the init call.